Importing a key-map file that is not a valid key map, such as plain text or a truncated XML document, should leave the current key remapping untouched. This holds whether the switch is written /i: or /I:. A bad file should not partly apply or wipe out keys the user has already set.

The existing test writes a one-key KeyMap with page 7, usage 6 on plane 0 and runs Main with "/i:". It then checks that the key exists both in slot 0 and in slot 2 of the Normal plane. It never covers what an import does when the file cannot be parsed. The worrying case is a file that starts out looking like a key map but is cut off partway through an element. If the loader clears or rewrites keys as it reads, a parse failure part way through could leave the mapping half changed. Whether it does that today still needs checking in the import path.

I am putting the check into the existing import test rather than writing a new one, because that test already has the key set in both slots. I loop over two bad inputs: plain text, and a KeyMap that stops mid-Key. For each, I write it to the same file and call Main with upper-case "/I:", which also exercises case-insensitive switch parsing. After each call I assert that both slots still hold the key. Only then does the test go on to ResetKey and the export step. If the import turns out not to be all-or-nothing, it needs to parse the whole file before changing any key.